When the paying bank and the receiving bank differ, the fee check reads each bank's group from vgo_dtBankGroup by column position. That only works if the table's columns come in a fixed order. The check should use the group ID column itself, so same-group banks still get the head/branch fee however the table is built.

In the different-bank branch, I look up both bank codes in vgo_dtBankGroup. If each code matches exactly one row, I compare their values to choose between vgs_kyusyohonshiten and vgs_kyusyoTakou. Right now I take the value with ItemArray(2), which assumes the group ID is always the third column. If the table is loaded with a different column order or extra columns, the position points at the wrong column. Then two banks in the same group could be treated as different, or the reverse. Reading dr(0)("グループID") and dr_Ban(0)("グループID") by name removes that dependence.

I'm keeping the rest of the logic as it is: the Select filters and the exactly-one-match condition. I'm also updating the comment so it names the column. This probably assumes the table actually has a column called グループID, which is worth confirming where it is filled. A test should load a bank group table and show that two banks sharing a グループID get the head/branch fee. It should also show that banks with different IDs, or with a missing or duplicate entry, still fall through to the other-bank fee.